When a list is empty, clicking change, move up or move down crashes, because these handlers read the current row without checking that one exists. The buttons should simply do nothing on an empty list. Edit dialogs opened from these forms should also be released once they close, so closed forms do not pile up.

Btn_chg_Click, Btn_up_Click and Btn_down_Click all begin by reading this.DGV.CurrentRow.Index. When the grid has no rows, CurrentRow is null, so the handler throws a NullReferenceException before it does anything useful. The cleanest fix is to return at the top of each handler when CurrentRow is null. I could instead disable the buttons whenever the grid is empty, but that would mean tracking every place rows get added or removed. A guard in each handler is local and can't be missed. The up handler also has a uint subtraction that wraps at row 0, but that is a separate case with its own comment. Here I only deal with the missing row.

The edit form is closed but never disposed. Since it is shown modally, Close probably does not free it, so I'll add Dispose right after Close in both the add and change paths. The account-title form has the same two problems, so it gets the same guards and Dispose calls, and the tab form gets the same Dispose calls. A test should build the account-title form with empty managers, show it, and call the row-based handlers to confirm none of them throw.